LaTeX tables do not lay out properly yet. A `p{width}` column should wrap its cell text at that width, with every wrapped line starting at the same left edge and the other cells in the row lining up with its first line. `\\[len]` should leave that much space below a row. A `\multirow` cell should be centred across the rows it spans. `\cline{i-j}` should draw a rule under those columns only. Separately, the last word of a wrapped line can run past the wrap width today instead of moving to a new line.

Two things in the shared code block this. When mapping parsed ranges to shown text, any range with no content is skipped, even when it carries a payload. An empty cell or a bare command therefore never reaches its modifier. A `\cline` is such a command, and so is the blank cell under a `\multirow`. A range whose content ends exactly at a cut is also mapped through `charAt`, so its end lands after the cut's replacement. A cell then swallows the separator that closes it. I'll record in `beforeCut` where the replacement of the first cut at each source position begins, end ranges there, and make an empty range start where it ends. Ranges that have neither content nor payload are still skipped.

The second problem is in the line-break search. When `k` reaches `end` it returns `end` without checking the width, so the final segment is never measured. In a 60 px `p{3em}` cell, "text" could stay on the line with "cell". Breaking out of the loop instead should let the code after it measure the rest and fall back to the last candidate. I still need to check that path. This also changes an existing expectation: "words and big end" now wraps so that "end" sits on its own line, and I'll update that test instead of keeping the overflow.

The new test should pin down several things. The p-column wraps one word per line at a shared left edge. Its neighbour "x" sits on the first line's baseline. "y" starts at least 20 px below the wrapped cell. The `\multirow` "m" is centred between the top of "y" and the bottom of "zz", and "zz" sits below "y". Among the horizontal rules there are exactly three. The two `\hline` rules have equal width. The `\cline` lies between the rows, starts right of the first column and ends near the table's right edge.